In an online game, once other players have joined, the lobby shows a VoteToStart button. If those players then leave and the game drops back to the network lobby, the button stays on screen. That invites a vote that makes no sense. It should disappear whenever the lobby falls back.

In YatzyGUIController there is a handler that checks whether game.gameState is YatzyGameState.NetworkLobby, but the body of that branch is empty. So when remote players leave and the state returns to NetworkLobby, nothing touches voteToStart, and it keeps whatever visibility it had. The fix is to call voteToStart.SetActive(false) in that branch. I could instead hide the button in each player-removal path. Tying it to the lobby state is simpler, though, and it covers every route back to the lobby. If the button should come back later, the code that shows it when players join probably handles that, but it still needs a look.

The test boots, goes online and joins Bob and Carol, then checks that "VoteToStart [button]" appears in the output of show. It removes Carol and then Bob through PhotonNetwork.StandInRemoveRemotePlayer and waits. It then asserts that the state is NetworkLobby, that VoteToStart no longer appears at all, and that no errors were logged.